The helper used to interrupt a running adapter read has a misleading name. It suggests it waits for a receive token, but it actually writes a line to the device. That confuses anyone reading the abort paths in IBaseInterface.AbortCommand and ICANBusConfiguration.AbortBusCommand. The name should say what the helper does.

Today both abort paths build a CommandHelpers.AwaitReceiveToken around this.dev. AbortCommand passes it to IO.abortReadToReady together with dev.readChar. AbortBusCommand runs it synchronously with CancellationToken.None. The class's own doc comment says it calls writeLine with the given token, so it sends something to the adapter to break off the current read. The name "AwaitReceiveToken" suggests the opposite, a passive wait, which misleads anyone reasoning about why the abort works. The doc comment on AbortBusCommand says the running read "then sees STOPPED and the prompt", which fits a write-based interrupt.

I'm renaming the class to WriteInterrupt, constructor included, and leaving its behaviour alone. Both call sites here have to change with it. So do the serial IO tests that construct it directly: the abortReadToReady check after the periodic "AA 04 FE" stream, and the TimedCommand abort callback that counts aborts. The tests should still pass unchanged in meaning. The read must abort to the prompt, the next "ath0" must get "OK", and the callback must fire exactly once. I still need to check for any other references to the old name.